In FontAttributes.IsEqual and the IsEqual methods of the other attribute classes, the running result is held in a local called `flag`, which says nothing about what it holds. Readers have to work out that it accumulates the equality result. Give it a descriptive name across these classes so the comparison logic reads clearly, with behaviour unchanged.

FontAttributes.IsEqual starts a boolean at true. If the argument casts to FontAttributes, it ANDs in comparisons of Color, Height (through Double.Equals), Name, Italic and Bold. It then returns that value combined with the Underlined comparison. Any other argument returns false. The local is named `flag`, which hides its purpose. The same pattern appears in ArrowheadAttributes, PlacingDirectionAttributes, DPMPrinterAttributes and both hatch attribute classes, so I rename it to `isEqual` everywhere for consistency.

I deliberately keep this to a rename. Rewriting the method as a single && chain would short-circuit, and that changes which comparisons are evaluated. It matters in DPMPrinterAttributes, where the ToLower calls throw on null names. Switching the Double comparisons to == would change how NaN behaves. Semantics must stay identical, so the existing IsEqual tests should keep passing unchanged, including the null-argument and wrong-type cases returning false.